The report column definitions still use the old column-descriptor type, FzDrpColumnBase. The project is moving these descriptors to TorvoDexColumnBase. Until this report's product/colour, size, sales, stock and sales-to-stock ratio column list is switched over, it stays on the old type while the other reports move. The report should build its columns with TorvoDexColumnBase, and its layout, captions and visibility should stay exactly as they are today.

Today this report's column setup builds a List<FzDrpColumnBase>. The list starts with a ptype column and a pctype colour column, both XWBaseInfoColumn. Next comes a "尺码" group named DistributingExpand, whose Children list holds saleqty and stockqty number columns. Last is the "销存比" column on ssPercent. The user's preference settings then decide the final order and visibility. The other report column setups are being moved to TorvoDexColumnBase in the same sweep. This file has to follow, or it ends up the odd one out on the old type.

I'm doing a straight type rename and nothing else. That covers the outer list type, every object initializer, and the nested Children list, which has to agree with whatever type the Children property now expects. I'm leaving every property value alone: TypeName, DataField, Caption, ColumnName, IsVisible and ColumnType stay as they are, so the grid should come out the same. I'm not rebuilding the column list in a different form or touching the rest of the report. Some sibling files also have to adjust using aliases, such as the DataDigits alias and the Label alias. I'll check whether any alias or RoundMode reference in this file needs the same kind of fix once it compiles against the new type.

I still need to check two things in the column-building code that consumes this list. First, that it accepts TorvoDexColumnBase. Second, that it still keys on the same ColumnName and DataField strings, including DistributingExpand. The test I want is that the report opens with the same columns as before. That means the same captions and nesting under the size group, the same visibility, and a ratio column that still displays.